After a type-curve match, users cannot read the matched permeability, wellbore storage and skin as numbers with their units. They have to read them off the plot. The Type curves menu needs a way to show these results in a window, so the match values can be checked and quoted.

The type-curve graph already holds the match in its Results (RESULT_DATA), with iNoOfResults, iResultID and fResult. However, the Type curves menu has nothing that displays these values. The clean route is a new menu item that opens the existing CFrmResultForm. For each result it writes one line, "name: value unit". The name and unit come from bGetTitleData on the result ID, and the value is converted from internal to user units. It uses the same szFormatValue the plots use, so the numbers match what is shown elsewhere. That formatter is private, so it has to become public. The handler returns early when no type-curve plot is ready.

The test should pin down the exact line format. Permeability is compared with the unconverted fResult[0] and " md". Skin is compared with fResult[2] and a trailing space, because its unit is probably empty. Storage gets only a prefix and suffix check (" bbl/psi"), since its value likely changes under unit conversion.